The chat and config plugin extensions each use their own helper for the same few jobs: reading the stored cloud URL and secret, opening a channel to the staging service, and turning the JSON a chat page sends into a request object. One file calls these helpers by one set of names and another file by a different set, so the same work is done in more than one place and can drift apart. I want every plugin path to use one shared helper for these jobs, with no change in behaviour for existing chat commands.

Right now the chat extension calls `Utility.RetrieveSecureConfig` to read the cloud URL and secret into `_cloudUrl`, `apiSecret` and `_errorMessage`. It then builds its channel factory with `Utility.CreateServiceProxy(_cloudUrl)`, and each command handler parses the text after its prefix with `Utility.JSONDeserialize<ChatRequest>`. The config extension does the same jobs through differently named methods: `Utility.DeserializeFromString`, `Utility.GetStagingFactory`, `Utility.GetConfigData` and `Utility.GetWUrlAndSecretWord`, and it imports a separate `Helper` namespace to get them. The plugins therefore have two sets of names for one set of operations, and probably two sets of code behind them.

That duplication is the real problem. If the way the URL and secret are read, or the way the staging channel is bound, changes in one copy, the other copy keeps the old behaviour. The topic link plugin now needs the same config read and channel setup as well, and I do not want a third variant. So I am moving all of these plugins onto one shared class in the `AssemblyMetadata` namespace. Its `TryGetServiceConfiguration` follows the same pattern as the old call: it returns a bool and gives the URL, secret and error through out parameters. `CreateStagingChannelFactory` takes the URL, and `DeserializeFromJson<T>` handles the parsing. Another option is to keep `Utility` and have one of its copies forward to the other. That would leave two names for each operation and keep the confusion in place, so I am replacing the call sites directly.

In this file the change is mechanical. I add the `using AssemblyMetadata;` and switch the config read, the factory creation and each `ChatRequest` parse to the shared calls. Everything around those calls keeps its current form. `proxy = proxyFactory.CreateChannel()`, the `Authentication.CreateOperation` call with `Resources.ResourceId`, and `RetrieveClientId` all stay as they are. The anonymous `addLeadRequest` wrapper also stays, with only its inner parse changing.

The main edge case is how the shared deserializer handles partial JSON. `ChatRequest` treats every member as optional, and each handler checks `ActivityId.HasValue`, `ContactId.HasValue` or `string.IsNullOrWhiteSpace(WebId)` before using it. The new deserializer has to leave absent members null, the way the old one did, and must not throw on them. Otherwise the guards stop working. On the failure path, when no config is found, `TryGetServiceConfiguration` has to return false and still set `_errorMessage`, because the existing branch relies on that to report the problem. I should also check that the factory it returns uses the same binding and endpoint as `CreateServiceProxy` did, so the calls to `RetrieveClientId` keep working.

Other places need changes too. The config extension switches to the same shared calls and drops the `Helper` import. The new topic link operation uses `TryGetServiceConfiguration` and `CreateStagingChannelFactory` from the start. After that, I need to check whether anything else still calls the old `Utility` methods, and if nothing does, remove them so the two copies cannot come back.

The tests should fix the shared behaviour in place. Deserializing a `ChatRequest` string that holds only `ActivityId` should leave `ContactId`, `WebId` and `Attributes` null. A `RatingCode` number and a list of attributes should come through correctly. When the configuration record is missing, `TryGetServiceConfiguration` should return false with a non-empty error message. When the record is present, it should return the stored URL and secret. A chat command run with a request that has no activity id should still take its existing "missing id" branch.